In the Monopoly table's room picker, each room should state its buy-in and its rules in words, such as "Buy-in 10K" and "Buy in: Off   Card snatch: Off". The top bar's back button there should take the player to the other games in the lobby's place. The house Bingo hall's back should do the same. Today neither back leads to the other games.

The room picker's back is POP_TABLE_RULE_BACK in cs_ngui_obs_subject. It is a bare 1050 that no lobby subject listener handles, so pressing back from the rooms probably does nothing useful. I am tying it to LobbyTableSubject.NotifyKind_GoOtherGame so that one lobby notification means "show the other games", and the bingo hall and the rooms both react to it. Adding a separate per-game handler would work against that. cs_ngui_bingo_lobby hides its panel on that kind. The Monopoly room panel needs the same handling, along with the buy-in and rules text on each room. Those panels live in other files that I still need to check.

The test in this file should pin the room's title text and rules text. It should then press PanelTopBar's ButtonBacklobby and wait until room 0 is no longer shown. After that it opens table 80001 again and expects the rooms to come back. That guards against the panel staying hidden after a return trip. Only then does the test carry on with the existing check that room 1's collider is disabled, and with entering room 0.